The enemy state and operation scripts (Dryard, Mole, Mushroom) pass the second argument of `State.Change`, and of `ComponentCache.GetComponent`, by parameter name. Some say `force:` and others say `sendEvent:`. At least one of these labels probably does not match the real declaration, which would break the build. The calls should compile, and they should still pass `true`.

Right now `DryardAttackState` calls `Owner.State.Change(Logic_Character_State.STATE.WAIT, force: true)` in two places: when there is no attack target, and when the attack coroutine finishes. The Mole and Mushroom scripts call the same method with `sendEvent: true`. The Dryard operations also call `GetComponent<T>(force: true)`. One method probably cannot accept both labels for its second parameter, so some of these calls likely no longer match the declaration, perhaps because a parameter was renamed. I still need to check the declarations of `Change` and `GetComponent`.

I could rename every label to whichever name the declarations use. That keeps the calls tied to a name that may change again. Passing `true` by position works whatever the parameter is called, and the value each call passes stays the same. It only holds if `true` sits in the second position of `Change` and the first of `GetComponent`, and no overload makes that call ambiguous, so I still need to confirm both.

Because the fix spans several scripts, I will apply it to every script with these calls, not just this one. I will confirm it with a clean compile. A test should also check that the attack state still returns to WAIT and finishes the turn, both when it has no target and after dealing damage.